The phase-4 enemy controller no longer fits the code around it, so the game cannot be built or driven from the new headless test host. Some callers start a transition with no completion callback at all. Others need a way to undo what Pimm's parry leaves on an enemy, clearing the parry flag and letting the animator run again. The seed-burst branch also mixes two naming schemes for the B locators. The controller should accept these uses, and each enemy should still burst at its own B locator.

Today DoTransition requires a completion callback, even though the callback is only stored in _transitionEndCallback and run once by TransitionEndProcess. Callers that just want the transition have nothing to pass. I'll give the parameter a null default instead of adding an overload, so existing calls keep working. I should check that TransitionEndProcess tolerates a null callback before relying on this. Parry handling sets IsPimmParryMe from outside, but nothing reverses it. I'll add a small public method that clears the flag and sets the animator's Resume bool to true, so callers don't poke the animator directly.

In the seed-burst branch, the locator is picked from Idx using POSITION_B1/POSITION_B2/POSITION_B3, but the guard compares against eLocatorType.B_1. With mixed names, the guard only works if the two schemes line up. I'll use the B_* names throughout. The resulting mapping is Idx 0 to B_1, Idx 1 to B_2, and any other Idx to B_3. I'll also add System.Linq to the usings, as the sibling file does. Other files change alongside: the manager's outer-enemy filter now compares against eEnemyLocatorStatePh4.Outer, and HideAllEnemiesMesh takes params. Callers of both still need a look.

A test through the GameHost should pin down three things. DoTransition without a callback ends cleanly. CancelPimmParryMe leaves IsPimmParryMe false. Enemies with Idx 0, 1 and 2 hand B_1, B_2 and B_3 to CreateSeedExplosion.